The score-sharing graph has handlers for the Twitter and Facebook share buttons and for signals sent to its owner object, but nothing attaches them. Clicks and hovers on TWShareButton or FBShareButton never reach the graph, and signals to the parent GameObject are ignored, so the share rows on the social screen do nothing. The graph should subscribe to both buttons and its owner when it starts. It should follow a button that is swapped for another object, stop listening while disabled, resume cleanly when re-enabled, and never leave a handler attached twice.

This part of the graph, probably the SocialScoreSharing logic, already holds the handler side of the wiring. There are the Instance_*_1 handlers for the Twitter button and the Instance_*_14 set for the Facebook button, and relays such as Relay_HoverEvent_1 forward into the graph's logic. There is also Instance_OnReceiveSignal_66 for the owner. The _previous fields and m_RegisteredForEvents exist, but no routine uses them to attach or detach anything. The wrapper component forwards Awake, Start, OnEnable, OnDisable, Update and OnDestroy to the graph. The hook-up work those lifecycle calls should do is missing, so the buttons fire into nothing.

I'll add three routines and an empty SyncEventListeners. The empty one stays as the common entry point, since the graph has no listeners of its own yet. The first routine runs each time the exposed fields might have changed. For each exposed GameObject it compares the field with its _previous copy and also acts when m_RegisteredForEvents is false. For FBCoins, FBCoinsIcon, FBShare, Label, TWCoins, TWCoinsIcon and TWShare it only refreshes the copy, because the graph takes no events from them. For the two buttons it first removes all fifteen NGUI handlers from the old object's uScript_NGUI_Input. Then it records the new object, adds a uScript_NGUI_Input if the new object lacks one, and subscribes the handlers. For the owner, it fills owner_Connection_62 from parentGameObject when the connection is null or registration is off. It then makes sure a uScript_ReceiveSignal exists and attaches OnReceiveSignal.

I compare against the _previous copies rather than re-subscribing every frame. C# events accept the same delegate many times, so a blind += in Update would stack handlers and a single click would run the graph many times. Unsubscribing from the old object before touching the new one is what makes a swapped button go quiet.

The second routine is for re-enable. It does nothing unless m_RegisteredForEvents is false. When it runs, it attaches to the objects already found: the two button _previous copies and owner_Connection_62. It adds the input or signal component if someone removed it. The third routine removes every handler from those same objects and leaves the added components in place. Other graphs or NGUI itself may rely on those components, and removing them would be more disruptive than an idle listener. All three routines guard every object and component lookup with a null check, because the buttons can be left unassigned in the inspector.

The order of calls and who sets m_RegisteredForEvents still need a look in the lifecycle code. The owner branch of the sync routine adds its handler without removing one first. If it ran with registration off after the re-enable routine had already attached, the owner handler could end up attached twice. I'll check that OnEnable, Start and Update call these routines in an order that rules this out, and that OnDisable and OnDestroy call the unregister routine before the flag is cleared.

A test should assign both buttons, enable the graph, and send a click to each one, expecting the matching handler to run exactly once. It should then swap TWShareButton for a fresh object and confirm the old one no longer reaches the graph while the new one does. After that it should disable the graph and check that clicks and owner signals are ignored. Finally it should re-enable the graph and confirm each event arrives once, not twice. A case with a null button and a button missing uScript_NGUI_Input should show no exceptions and the component added on demand.